The substance PDF report decides badge colours, digit colours and the red physico-chemical warning by comparing evaluation codes against the substance evaluation's own colour definition. The mixture report makes the same checks against a different definition. Two definitions of the same codes can drift apart, and the two reports would then colour the same value differently. The colour codes should have one authoritative definition that the mixture side owns, and the substance report should use it. Every badge, digit colour and warning must look exactly as it does today.

Today the substance report keys several drawing decisions on SubstanceEvaluation.EvaluationColor. The text block about physico-chemical hazards is added only when Substance.Evaluation_PC equals Red. In the two places that draw a rounded value badge, the digit is drawn in white when the value is White or Green and in black otherwise. GetBrush maps Green to green, Yellow to a custom RGB of 254, 219, 0, Red to red, Pink to pink and Loading to light blue. Anything else gets the default fill. A comment next to the PC check even says that the mixture report does the same check against the MixtureEvaluation enum, so the split is known and deliberate only by accident.

I want the codes defined once, on MixtureEvaluation. The values are Loading = -2, White = -1, Green = 1, Yellow = 3, Pink = 4 and Red = 5. These match the raw integers the mixture colour calculation already works with: it filters on Color == 3 and Color == 1 and starts its result at -2. I could replace the enum references in the report with bare integers instead. That would hide the meaning and bring back the drift I am trying to remove, so every comparison in this report points at MixtureEvaluation.EvaluationColor instead. The comment on the PC check also has to change, because it should no longer describe two enums.

The edge cases stay as they are. GetBrush still has no White case, so a White value still sits on the grey default fill with a white digit, and the comment there already says so. If Evaluation_PC is anything other than 5, the warning is skipped as before. I still need to check whether the integers in SubstanceEvaluation.EvaluationColor really match the new enum. If any value differs, switching would quietly change colours, and that would be a behaviour change rather than a tidy-up. Other code that still references SubstanceEvaluation.EvaluationColor, such as the colour-to-text helper used by the new feedback component, probably needs a look too, so the two definitions do not carry on side by side.

A test should render a badge for each code and pin down the result. It should cover light blue for -2, grey fill with white text for -1, green with white text for 1, the custom yellow with black text for 3, pink for 4 and red for 5. It should also check that the PC warning paragraph appears only when Evaluation_PC is 5.